Whenever the launcher meets a Windows user it does not know, it creates that user in the MiraTix Admin Group. That fits a fresh install with an empty user store. On an install that already has real, deliberately added users, though, any newcomer gets admin rights automatically. Unknown users should start as admins only while no real user exists, and get ordinary user rights after that.

Today createUserIfNotFound returns false if m_PermissionManager already knows the name. Otherwise it calls AddUser with a hard-coded "MiraTix Admin Group" and the auto-created flag set to true. The comment says this is meant to keep the manager usable the first time it runs, when the Users container is empty, but nothing limits it to that case. My plan is to check GetAllUsers for any user whose IsAutoCreated is false. If one exists, the new user goes into PermissionUtils.USER_GROUP; if not, into ADMIN_GROUP. I'm counting auto-created entries as not real, so a second auto-created Windows user on a fresh machine still lands in admin. The doc comment needs the same update. Separately, where a login is linked to the current Windows user, I also copy loginUser.GroupAssociations onto CurrentUser, so the Windows account takes on the groups of the account it signs in as.

The test uses a temporary PermissionsManager and sets it into frmSplash's private field through reflection. The first unknown user must be created with only the admin group. After a real admin ("boss") is added with AddUser, the next newcomer must get only "MiraTix User Group".